The TextFieldProxy class and its members carry almost no explanation. Readers cannot tell that it holds no state of its own, or why Value is written differently from the other setters. They also miss that changing TextColor affects a shared style, and that IGUIElement exposes the raw field. These points should be documented so callers do not misuse the proxy.

TextFieldProxy forwards every member of ITextFieldProxy straight to the wrapped _field. The class summary only says that the three proxies forward to identical iGUI members. Some behaviours here are easy to get wrong. The Value setter goes through _field.setValue, while the other setters assign directly. TextColor reads and writes only _field.style.normal.textColor, so colours for the other style states are left as they are. The assignment also mutates the style object the field holds, so any other element sharing that style picks up the colour too. IGUIElement returns _field itself, which lets a caller go around the interface entirely.

I'll add comments rather than change behaviour. Copying the style would break code that probably relies on the shared object, and the sibling proxies likely depend on these semantics as well. That is worth a look, so their comments may need to match. There is nothing new to test. If tests exist, they should pin down that setting TextColor leaves non-normal states untouched and is visible through the shared style.